The scope model code has inconsistent, hard-to-read naming. In the trace-handling class, the circular-queue field, its public property and its two event handlers are spelled with a lower-case "t" in "trace". Every sibling field uses camel case, such as modelTraceType and modelXAxisLabel. Nearby classes have similar cryptic or misleading local names: a trailing "G", "ip" prefixes, a variable called paramAttribName that holds an attribute rather than a name, and names that don't match the attribute they read. I want these names made consistent and descriptive so the code reads naturally. Behaviour must stay exactly the same.

Right now the class keeps the trace attribute in a field called modeltrace and exposes it through a public property Modeltrace. It subscribes two private handlers, modeltrace_ValueChanged and modeltrace_ValueCleared, to that property's ValueChanged and ValueCleared events. The property is assigned from GetAttribute("Trace") and then read in several places: unsubscription during teardown, ClearData, ReadTracePoints (through NewPoints) and ClearDataPoints, while the string setter that calls ChangeFromString uses the field directly. The neighbouring fields are modelTraceType, modelXAxisLabel and modelYAxisLabel, so the lower-case "t" stands out. Someone searching for "Trace" by camel-case convention will miss it.

The need is purely readability and consistency; nothing is broken at runtime. So I'll rename the field to modelTrace, the property to ModelTrace, and the handlers to modelTrace_ValueChanged and modelTrace_ValueCleared. Every reference goes with them. The handler subscriptions and unsubscriptions must be renamed as a pair. Otherwise the -= in teardown would point at a different method than the += in initialization, and in C# that would still compile and silently leak, because removing a handler that was never added does nothing.

I could leave the public property alone and only fix private names, to avoid touching callers. But a half-renamed API keeps the inconsistency visible to anyone using the class. The property is public, though, so other files in the project probably refer to Modeltrace. I still need to search the solution for that identifier and update it, and I also need to check any XAML or reflection-based bindings that name the property as a string, because the compiler won't catch those. The attribute key "Trace" passed to GetAttribute stays untouched, since it names the data model's attribute, not our member.

The same clean-up applies elsewhere in this pass, and all of those renames are local variables or private fields, so there is no external impact. In ParameterInfo, _Unit becomes unit and ipunit becomes unitAttribute. The repeated paramAttribName locals in the property getters and in ParameterCaption become attribute, because they hold an attribute, not a name. In the acquisition code, modelWindowSize becomes modelWindowPoints to match the "WindowPoints" key it reads. In the sampling setup, acquisitionConfigurationParameter becomes samplingParameter, matching GetParameter("Sampling"). channelsConfiguration becomes channelParameters, since it is an IList<IParameter>. In the trigger setup, scopeTypeG becomes scopeTypeGroup, and the loop variable enums becomes enumData, since it is a single EnumDataObject.

Edge cases are few. The ParameterInfo unit field must still fall back to string.Empty when the unit attribute is missing, and the Unit getter must return the renamed field. In the trigger loop, each match on Id must still add the same object to supportedTypes. The ReadTracePoints lock on lockObject and the order of operations in initialization, where ReadTracePoints runs before the handlers are attached, stay as they are.

For verification, the build itself is the main check, along with a solution-wide search for the old identifiers, including non-compiled references such as binding strings. The behaviour worth pinning down is the trace event wiring. Raising ValueChanged on the trace attribute should still trigger ReadTracePoints and populate data points. Clearing it should still clear internal points and raise TraceDataPointsCleared. After teardown, neither event should reach the object any more.